In the additional-items service, the methods AdditionalItemType and QuantityWBSEAdditionalItems keep their REST client in a local named _SearchAdditionalItemsService, even though neither method searches. One fetches item types for a country and the other fetches WBSE quantities for a work order. The misleading name makes readers think these calls hit a search endpoint. The client names should describe what each method actually does, and behaviour must stay exactly the same.

Each of the two methods builds a RestClient for its own result type. AdditionalItemType posts to "/GARRALIAAdditionalItems/AdditionalItemsType/" with a CountryID parameter. QuantityWBSEAdditionalItems posts to "/GARRALIAAdditionalItems/GetQuantityWBSEAdditionalItems/" with a PWOID parameter. Both return the awaited ReadDataPostAsync result using CurrentUser.GetToken(). Neither endpoint is a search, yet both locals are called _SearchAdditionalItemsService. That name probably came across when a search method was copied. It is harmless at runtime but wrong when someone reads the code.

I'll rename the local to _AdditionalItemsService in both methods. That name fits both of them and matches the usual pattern of naming the client after its feature area. I could give each method its own specific name, or inline the client, but a shared name fits the file's style better and keeps the change small. The variable is scoped to each method, so only its declaration and its single use in the return statement need updating. Nothing outside these methods can refer to it. If another method in this file really does search, its _SearchAdditionalItemsService stays as it is. The endpoint strings, parameter formatting and token handling stay untouched. No new test is needed for this file beyond the existing suite still passing. If coverage exists, it should confirm that both methods still send the same callBackMethod and params.